The text-drawing and window-setup code has built up noise that makes it hard to read and wastes work. The word-wrap lookahead copies the whole string into a new character array every time it checks its loop bound. Several casts convert values to the type they already have. The drawing code also rewrites line endings before it splits or walks the text. Nearby files have similar leftovers, such as locals that are never used. The rendering and window sizing should be easier to follow and should not allocate on every iteration. Text and window layout should look the same as now.

Both text passes currently call `characters.Replace("\r\n", "\n")` before they split or iterate. The per-line pass splits on '\n'. The single-pass drawing loop walks the characters and, for each position, looks ahead to the next space or '\n' to add up the word's advance. Both lookahead loops bound themselves with `line.ToCharArray().Length` or `characters.ToCharArray().Length`. That builds a fresh array on every check of the condition just to read a length the string already has. I am switching those bounds to `.Length`, which gives the same value without the allocation.

The part I need to be careful with is dropping the `Replace("\r\n", "\n")` calls. After that, any '\r' in the input stays inside the split lines and inside the character walk. It would go through the glyph lookup, and the lookahead would not treat it as a word break. That is a real change in behaviour unless the text reaching these methods never contains "\r\n". So I still need to check where the text comes from: the message-box and label views, and whatever loads strings from the game data. If carriage returns can arrive, the normalization has to stay. The comment saying the drawing pass walks "the normalized text" would also be wrong without it, so it either stays true or gets reworded.

The window setup is simpler. `dpiScale` comes from `TransformToDevice.M11`, which is a double, so `MainWindowWidth / dpiScale` already divides in floating point. The `(double)` casts on the width, height and `1.0 / dpiScale` add nothing. The `(int)` around `value & ~WS_MAXIMIZEBOX` is probably redundant too, since `GetWindowLong` returns the value being masked. I should confirm that the constant's type keeps the expression an int so it still compiles against `SetWindowLong`.

The other files get the same treatment. One tuple deconstruction becomes direct. The byte lists used to build header fields go away in favour of writing the encoded bytes straight out, and an unused `width` local is removed. Tests should pin down that wrapped output for a long multi-word string is the same as before, and that the computed window width, height and page scale match at a DPI scale above 1. They should also cover a string containing "\r\n", so the line-ending behaviour is decided on purpose rather than by accident.